The pairing-init date sent to the device is built by slicing the default DateTime string. On machines whose regional date format is not day/month/year with two-digit parts, this yields a garbled date. The date should always be ddMMyy, whatever the OS culture.

Right now szProcDate is built from System.DateTime.Now.ToString() by taking Substring(0,2), Substring(3,2) and Substring(6,2). That assumes the current culture prints something like "dd.MM.yy ...", with two-digit day, month and year and one separator character. Under en-US the string is "M/d/yyyy h:mm:ss tt", so the slices shift when day or month is a single digit. The day and month also come out swapped. Under ISO-style cultures the result holds year digits. The code also calls DateTime.Now three times, so the parts could in theory straddle midnight. I'm replacing this with one call, DateTime.Now.ToString("ddMMyy", CultureInfo.InvariantCulture). It spells out the intended layout and ignores the user's locale.

I'll need a using for System.Globalization if the file doesn't already have one. szProcTime builds its value from Hour, Minute and Second, which does not depend on culture, so I leave it alone. A test should set the thread culture to en-US and to an ISO-style culture and check that a known date renders as six digits in day-month-year order.